Many generated wrappers that return strings, including Day2Strategy.GetLevelName, convert the native result through IL2CPP.TalreZoringToManaged, which is an unclear name. Every native-to-managed string conversion should use the helper's proper name, IL2CPP.Il2CppStringToManaged, so these wrappers read consistently and line up with the interop helper set.

Right now GetLevelName invokes the native virtual method through il2cpp_runtime_invoke, rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary, and then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and does not match the naming of the other IL2CPP helpers. The right move is to call IL2CPP.Il2CppStringToManaged at the same point. The existing comment says a zero pointer gives null. That should still hold, but I should confirm the helper handles a zero pointer that way. I don't want to wrap or alias the old name, because that would leave two names for one conversion.

The same call appears in many other wrappers: method returns, struct field getters like WebsocketInfo.message, and object field getters like LevelSaveEnter.path. I have to update all of them together, and grep afterwards for any leftover TalreZoringToManaged so the build doesn't break. A test should show that GetLevelName returns the native string unchanged, and that a null native string comes back as null.